In the radar battle replay, the code that lays out combat units, ships and the carrier's aircraft start positions is called identically for the attacker and the defender. It has no way to tell which side it is placing, even though the two sides use different rows and plates. The aircraft-support and missile-defence effects are also started without knowing how long the stage then waits, so their visuals can drift from the pause that follows. Each placement should reflect the correct side, and those two effects should be timed to their phase.

Right now the radar replay stage builds its formation by looping over row slots. For the attacker it calls SetCombatUnitInit for each non-empty group in dicAtkUnits. Then, from row 3 onward, it calls SetCombatShipInit for the destroyer, frigate and submarine lists of unionAttacker. It finishes with SetAircraftAttackPosInit for the carrier's aircraft. The defender pass then limits itself to rows A to C with its own Plate_Defender plates, and it calls the very same SetCombatUnitInit with the same argument shape. Nothing in the call says whose units these are, so any side-specific choice inside the helpers has to be guessed from indirect state, or it is not made at all.

The root need is simple. The helpers have to know the side. The comment on the defender pass already says the defender uses different plates, so plate choice, facing and probably the marker colour depend on it. A boolean that is true for the attacker and false for the defender is the least invasive way to say that. Every call site already sits in a clearly attacker or defender block, so the value is never in doubt. I could have the helper compare the passed list against unionAttacker's lists. That would be fragile and couldn't cover dicAtkUnits entries in the same way. Splitting into separate attacker and defender methods would duplicate the whole placement logic. An explicit flag avoids both problems.

The turn playback has the same kind of gap. When isAircraftSupport is set, AircraftAttackTargets runs against defUnitsList and the coroutine then waits 2.5 seconds. When isMissileDefence is set, MissileAttackStart runs and the coroutine waits 1.5 seconds. The effects have no idea how long they have. I'll pass the same duration the coroutine waits, 2.5f and 1.5f, so the animation can scale itself to fit. The aircraft call also gets the attacker flag (true), since aircraft support comes from turnData.attacker. I'm keeping the literal duplicated next to WaitTimePlaying instead of inventing a constant. That keeps the change local, but the two numbers must stay in step, and a shared local would be a reasonable follow-up.

The helper signatures live in the other part of this partial class, so those definitions change together with these calls. While I'm there, related calls in the same class also need adjusting. HideCamera and ShowCamera need the C0 camera layer passed explicitly. BattleResult has to be typed as ReplayBattle.BATTLE_RESULT. The ship model path lookup goes through ShipInfoDataExtensions.GetShipModelPath(kind) directly. Outside the class, the replay camera components pass an extra true to SetCameraState, and BattleObject passes the overlap argument to AcquireInstance positionally. I still need to check whether the defender side calls SetCombatShipInit or SetAircraftAttackPosInit anywhere else. Any such call needs false, or the build breaks or the side is wrong.

Edge cases are limited. Empty groups are still skipped by the Count > 0 checks, and iCurLine only advances when something is placed. The attacker ship rows still force iCurLine to 3. The flag changes only how a line is drawn, never which line is used. The missile and aircraft paths each run only under their own condition, so passing a duration has no effect when they are skipped.

A test should pin down a few things. Attacker placements get attacker plates and orientation on rows A through the ship rows. Defender placements on rows A to C get Plate_Defender plates. The aircraft-support and missile-defence effects finish within 2.5 and 1.5 seconds respectively, before the next phase starts. A replay where one side has no units in some rows should keep the same row indices as before.